When a user picks Restricted or Failover and both the primary and secondary targets are "Off", the config manager currently switches the mode to Preferred. Preferred still expects a primary target, so the resulting configuration is inconsistent. The fallback should be a mode that is valid without any primary target.

In this value-changed handler, I read primaryValueString and the secondary address from GetSlave(Controls.Secondary), then check whether the chosen mode (intval) is not Preferred. When the two are equal and both equal the string form of Modes.Off, the code overwrites iDynControl.ValueString with Modes.Preferred. The comment claims Preferred is the only mode that allows both targets off. According to ValidGuiValues, though, only All needs no primary target, so the fallback picks a mode that the validation probably still rejects or that behaves wrongly.

I'll change the fallback to Modes.All and rewrite the comment to point at ValidGuiValues as the rule it depends on. The condition stays as it is. Because the check excludes intval equal to Preferred, Preferred with both targets Off still passes through untouched, and I should confirm that this remains acceptable. If intval is already All, the assignment is harmless. A test should choose Restricted and Failover with both targets Off and assert that the mode becomes All. A second test should confirm that when the primary and secondary are equal but not Off, the mode stays as the user chose it.